The in-game controller checks which card game is running by comparing the match's GameId against bare numbers such as 1, 2, 4 and 8. Nothing says which game each number means, so readers have to remember that 1 is Ba Cây, 4 is Phỏm, and so on. That makes the owner-change, table-reset and kick-button logic hard to follow and easy to break. These checks should name the game they mean, and the same should hold where match data is loaded, with no change to how any game behaves.

Right now the base gameplay controller branches on `_MatchManager.GameId` with raw integers all through the file. When the player UI slots are reset, id 4 also triggers `ResetPhomPlayer`. Several places pick the "CHƯƠNG" label over "chủ bàn", and keep or skip updating `OwnerID`, depending on id 1. The profile popup shows `btnKick` only for a long list of ids: 13, 8, 7, 12, 2, 1, 3 and 4. The code works, but a reader has to know by memory that 1 is Ba Cây and 4 is Phỏm.

The cause is plain: game identities live only as numbers scattered across the code. The existing `MPGameId` enum is the place those names should come from, so I will compare against its members, cast to int, because `GameId` is an int. From how the literals are used, the mapping is BACAY for 1, XITO for 2, PHOM for 4 and TLMN for 8. Before touching anything I need to check that the enum values really are 1, 2, 4 and 8. If any one is off, the behaviour changes silently, which is the one thing this work must not do.

I am deliberately not converting every literal. Ids 13, 7, 12 and 3 in the kick check, and the early return on 17 or 10 in the owner-change cases, stay numeric for now. I don't want to guess which game each one is, or add enum members I can't confirm. They still need a look in a follow-up. I also considered replacing the checks with a helper such as an "is owner-based game" predicate, or moving the Ba Cây label choice into one function. That would change structure and blur a review that should be purely about naming, so I keep every condition's shape exactly as it is. Only the operands change, including the `!=` comparisons that guard `_MatchManager.OwnerID = newOwner`.

The same literals appear in `MatchManager`, so it changes alongside this file. That covers the TLMN check before `TienLenComponent.PasterDataMatchJoind`, the XITO/BACAY pair next to 13 that gates the playing-state load, the BACAY reset of `MoneyBet` to 0 when not playing, and the PHOM reset on player quit. Leaving those numeric would make the two files disagree about how a game is identified. Other controllers or scenes probably compare `GameId` the same way; a search for `GameId ==` and `GameId !=` should find them, though I will keep this change to the two files.

For edge cases: many of these comparisons run inside `Task.Run` lambdas, but a cast of an enum constant is resolved at compile time, so threading is unaffected. The duplicated if/else branches for BACAY print identical messages either way. That oddity predates this work, and I leave it untouched rather than mixing cleanup into a naming change. An unknown `GameId` still falls through every branch exactly as before.

A test should pin down that behaviour is identical for each id. For GameId 1, owner changes should use the "CHƯƠNG" label and not update `OwnerID`. For GameId 4, the Phỏm player reset should run both on table reset and on quit. The kick button should appear for the owner viewing another player for exactly the same set of ids as before, namely 13, 8, 7, 12, 2, 1, 3 and 4. A small assertion that the four enum members equal 1, 2, 4 and 8 would catch any future renumbering.